When a type implements several interfaces that derive from a given base interface, the lookup for "the implemented interface that implements baseInterface" returns whichever one comes first in reflection order. That is often the base interface itself or a less specific one. It should return the most derived matching interface, so callers get the specific contract.

GetImplementedInterfaceThatImplements currently filters type.GetInterfaces() by baseInterface.IsAssignableFrom and takes First. baseInterface is assignable to itself, and GetInterfaces tends to list a base class's interfaces before those added further down. So for a type that implements both baseInterface and a derived interface, the result is probably baseInterface or an intermediate interface, not the most specific one. Reordering or sorting by some depth measure would be fragile. Instead I'll collect the candidates into a list and pick the first one that no other candidate derives from, that is, no other candidate o where i.IsAssignableFrom(o).

Edge cases: if only baseInterface matches, it is still returned, since nothing else exists to exclude it. If nothing matches, First still throws InvalidOperationException, as before. If two unrelated interfaces both derive from baseInterface, both are maximal and the earlier one in GetInterfaces order wins. I'll update the doc comment to match. The work is quadratic in candidates, which is negligible. Tests should cover a chain Base ← Mid ← Leaf implemented on a base and a derived class, expecting Leaf. They should also cover the base-only case and the no-match exception.